When a gallery post is saved, staged uploads are matched by module ID and user ID run together. Module 1 with user 11 and module 11 with user 1 both give "111", so one user's post can pick up another's staged images. Each post should only take its own uploads.

Right now the save path builds a prefix from ModuleId and UserId with nothing between them. It lists Images\_Upload with that prefix plus a wildcard, then removes the same prefix from each name to get NewFileName. With no separator the prefix is ambiguous. Module 1 / user 11 and module 11 / user 1 both give "111". Even the same pair can match a longer prefix, such as user 1 picking up user 12's files. I'll put an underscore after the module ID and after the user ID, both in the GetFiles pattern and in the Replace call, so the prefix is clear and is stripped the same way it is matched.

Whatever writes the staged files has to use the same "module_user_" prefix. I still need to check that upload code, because if it is left alone nothing will match. The test that checks the staging folder is empty after a multi-file post must now look for "1_1_multi*" instead of "11multi*". Otherwise it could pass just because nothing has that old name.